Several test classes each build their own "returning player" setup: a fresh scene, a saved best survive time so the menu opens at load, some extra saved values, then a restart. The skin tests, the ad tests and the cross-promotion tests each carry a private copy, and the copies disagree on the saved best time (12, 1 and 5). Only the skin tests' copy takes extra saved values, and only the cross-promotion one returns the restart output. The tests should share one setup that behaves the same everywhere, so a change to how a returning player is set up happens in one place.

Right now the skin test class has a private static `Returning(params (string key, int value)[] saved)`. It calls `Scene.Fresh()`, sets `BestSurviveTime` to 12, writes each saved pair with `PlayerPrefs.SetInt`, then calls `Scene.Restart()` and throws away what it returns. The ad tests have their own parameterless `Returning()` that sets `BestSurviveTime` to 1. The cross-promotion `StartAt` does the same steps inline with 5 and returns the `Scene.Restart()` output. The exact value does not matter to any of these tests. What matters is that a best time exists, so the game counts as played and the menu opens at load. Keeping three copies only makes them drift apart.

My plan is to move the skin version into the static `Scene` helper as a public `Returning`. It keeps the saved-values params, which is the widest of the three signatures, and it returns the string from `Restart()`. With the params form, the ad tests can call `Scene.Returning()` with no arguments. With the return value, `StartAt` can hand back the restart output exactly as before, which it needs because that output is captured while the `CROSSPROMO_PORT` variable is still set. I could make the best time a parameter so every caller keeps its old number. But nothing depends on the specific value, and a parameter would just keep the differences alive, so I use 12 everywhere.

In this file, the private helper goes away and every call becomes `Scene.Returning(...)`. The order stays the same: `Fresh`, then the best time, then the saved ints, then the restart. So tests that seed `Skin_Killer`, `TotalKillCount`, `PlayTimes` or `Skin_Twitter` still see those values at load. Some tests set more prefs after the call and restart again, like `CurrentButton` in the platform-cycle test, or call `Scene.Restart()` once more as the new-skin-banner test does. Those tests do not change, since the helper only prepares the first load. The return value can be ignored where it isn't needed. For the ad tests, the best time moves from 1 to 12. I should still check that no ad logic there reads the best time, but that looks unlikely.

No new test is needed for the helper itself. The existing tests pin down what matters. The skin tests still find their seeded values in effect, the ad wheel tests still start at the menu, and `StartAt` still returns the cross-promotion output from load. If any of them start failing after the switch, it most likely means one caller depended on its old best-time value.